The element that asks unregistered users to register no longer builds against the current engine. Its text lookups and its call that opens the login page both fail. Unregistered users should still see the "registration needed" notice and then land on the login page.

When the user is not registered, this branch awaits a DisplayAlert with GeneralInformation, RegistrationNeeded and Ok from Resources.GlobalResources. It then builds a LoginPage with PageAnimationType.Default and the named argument disableCancel: false, and pushes it on NavigationState.NavigationPage. Inside MobileApp.Ui.ViewElement, the short name Resources probably no longer resolves to the MobileApp.Resources namespace, likely because another Resources symbol now sits closer in scope. Fully qualifying it as MobileApp.Resources.GlobalResources removes the ambiguity without touching the usings, and it matches how the GlobalResources alert text is being qualified in the sibling view element. I prefer that to a using alias, which would hide the clash rather than make it explicit.

LoginPage's second parameter now appears to be named noReloadOfContent, so the named argument has to follow it. I keep passing false, but the old name was about cancelling and the new one is about reloading content. I still need to check in LoginPage that false now gives the behaviour this caller wants. Other callers that pass disableCancel by name need the same update.

A test should show that an unregistered user's tap displays the alert and then pushes a LoginPage.